Many files, including the account lookup control and its form, reach the shared application context through the fully qualified name `Core2.AppContext2.Instance` on almost every line that loads a themed bitmap, brush or color. The repeated prefix makes these files noisy and ties every call site to one namespace path. I want every place that uses the application context to refer to it by its short name, consistently across the codebase. Behaviour must stay exactly the same: the same images, brushes and colors, and the same reloading when the theme changes.

Right now this file goes through `Core2.AppContext2.Instance` for all of its theming work. The static `LoadImages` fetches the default, select and tool-strip bitmaps with `ThemeColors.GetBitmap`. The static constructor of `AccountLookupForm` calls `LoadIcons` and then registers it with `AddThemeChangedHandler`, so the user, group, account, closed-end, opened-end, MAM and linked icons, plain and checked, are reloaded when the theme changes. When tree nodes are built, an account belonging to the logged-in user gets `Icons().LoggedUserIcon()` plus either `LoggedUserBrush()` or a solid brush in `AccountLookupLoggedColor`. In the first of these places, other accounts get `DefaultUserBrush()`. `ThemeChanged` sets the background colors of the tree, the form and both checkboxes. Every one of these calls carries the `Core2.` prefix.

The logic is fine. The problem is that the namespace path is spelled out at dozens of call sites here and in many other files: the Positions panels, the OrderEntry2 more-action button, the BuilderPanels walk-forward view and others. That repetition is noise, and it makes any later tidying of where the context type lives touch every line again. The fix is to write `AppContext2.Instance` everywhere and let the compiler find the type by its short name.

One other option is to keep the qualification and add an alias. That only moves the prefix around and still leaves the namespace embedded at each call. Another is to cache the context or `ThemeColors` in a local field. That would change when the value is read, which matters for the theme-changed paths: `LoadIcons` and `ThemeChanged` have to see the current theme each time they run. So I will do a plain rename of the reference and change nothing else. The other qualified names, such as `global::Charting.UserSession.Current`, stay as they are because they are not part of this task.

For the short name to resolve, the file has to import the namespace that `AppContext2` lives in, or the type has to be reachable from `AccountLookup` some other way. I still need to check the file's using directives and add the import if it is missing. I also have to rule out ambiguity. `AccountLookupForm` is nested, so name lookup walks the enclosing types before the namespaces. I need to confirm that no member, nested type or imported namespace here also defines something called `AppContext2`, which would make it bind to the wrong thing or fail to compile. Because the name is `AppContext2` and not `AppContext`, it should not clash with `System.AppContext`, but that is worth a quick check too.

The same edit has to land in every other file that still uses the qualified form, each with a matching import, so that the codebase ends up consistent. After that, a search for `Core2.AppContext2` should return nothing. Without that check, a half-done sweep could leave some files on the old form.

Since this only changes how a name is resolved, the real check is that the solution builds cleanly with no new ambiguity errors. I also want to confirm that behaviour is unchanged. Opening the account lookup should show the same default and select images. Switching theme should still fire the registered handler and reload the icons. The logged-in user's account should still get the logged-user icon and color, and other accounts the default brush. The background colors after `ThemeChanged` should still match `Window_BackgroundColor` and `Window_ConfirmAreaBackgroundColor`.